In the options menu, a gamepad player cannot move between the tabs with the shoulder buttons. Pressing the right shoulder should open the next tab and the left shoulder the previous one, wrapping around at the ends. That way controller players get the same tab navigation they would expect elsewhere.

When the options menu opens, OnOpened registers a callback for ExitMenu on the O_OptionsMenu input level. With a controller it also makes Cancel close the menu. Nothing listens to the UI SwitchTab action, so the shoulders do nothing here. ShowContent already handles switching: it marks the active tab button non-interactable and draws CurrentContent. The fix is therefore to register a ClickAxisCallback for SwitchTab on the same input level and route its direction into ShowContent. I add _contents.Count before taking the modulo so that going left from the first tab wraps to the last one instead of producing a negative index. The same action probably also covers Q and E on the keyboard, so that path still needs a look.

The test should open the options from the main menu, connect a gamepad, and press Right Shoulder. It then checks that the Video tab button is disabled, meaning Video is the active tab. After Left Shoulder it checks that Gameplay is active again. It should disconnect the gamepad at the end.